The release-info banner can report a combination that never existed: if an older version row has a higher update number than the latest version, it shows the latest version paired with the older row's update. Separately, loading a setup whose field rows the target table can't accept seems to leave a half-created setup behind. Both should be fixed and covered by tests so the shown version and the saved setups can be trusted.

GetReleaseInfoAsync takes MAX of Version, MifMonth and Update as separate aggregates. So a version 40 row with update 9 next to the version 41 row produces version 41 with update 9, which is wrong. The query should instead pick the single row ordered by Version then Update, both descending. That is TOP 1 on SQL Server and LIMIT 1 on PostgreSQL. An empty table then returns no row rather than a row of nulls, and the existing ReadAsync/IsDBNull check still covers both cases. In the PostgreSQL query test I insert (40, '2026-01-01', 9) inside the transaction that already exists there. I assert the display stays "2026-04 (v41, update 5)" before the delete-and-null check, and the rollback undoes both changes.

For setups, LoadSetupAsync probably writes the setup header first and the fields after it. A failing field insert would then leave the header in place. The manager code needs a look, and the whole load probably belongs in one transaction. The test puts an unknown column ("NoSuchColumn") on the last field row, so the header and earlier fields are written before the failure. Each provider throws its own exception type, so I expect any DbException via ThrowsAnyAsync; that needs System.Data.Common imported. The test also confirms GetAllSetupsAsync contains no setup named "Broken setup".